Several rise/fall solvers each carry their own private copy of the same lookup, which finds the member holding a field tapped in the list. These copies can drift apart. Keep one shared lookup so every solver resolves tapped fields the same way.

At least three solvers each have a private FindMember(SolverField). It walks the members list and returns the first RiseFallMember whose Fields array contains the field, checked with Array.IndexOf. If none holds it, the method returns null, which the callers take to mean one of the solver's own fields. UserFieldValueIsValid and UserSetFieldValue call it. The copies are identical except for formatting and a comment that says "jack" instead of "member". A fix to one would have to be repeated in each.

I'll add a public static Find(ArrayList members, SolverField field) on RiseFallMember, since the lookup concerns that type's Fields. Then I'll delete each private copy and replace every call with RiseFallMember.Find(members, field). A shared base-class helper would need every solver to share a base that owns members, and I'd need to check that first. The static method only needs the list passed in. Behavior should not change: the first match wins and null still falls through to the solver's own fields. A test should cover a member's field, a solver field, and an empty list.